The shared message enums in CommunicationLib.Model have been renamed: delivery states, send direction, file log states, media kinds, and the connection type used for a message's type. The message bubble view model still uses the old member names, so the app no longer builds against the library. Bring it in line with the new names without changing what users see. Status labels, bubble colours, left/right alignment, column, file action text ("Open File", "Play", "Transferring...") and call summaries must stay exactly as they are for every message state.

MessageAppModel turns a stored message into what a chat bubble shows. From deliveryType it picks a status string. It returns Other for a message still going out or just received, "waiting" once sent, "Seen" only on the sender's own bubbles, and "new" for a received message in the Seen state. From sendType it picks the colour, LayoutOptions and column. From a file's Requestedstate it picks the file action label, and for audio and voice it picks "Play". From the CallModel's answerType it builds the call summary text. All of this except the call summary is keyed on renamed members of the CommunicationLib.Model enums, so those switches and comparisons do not compile; AnswerType.Busy and Ongoing keep their names.

The work is a mapping job, and the risk is choosing the wrong counterpart. Going by the other call sites being updated alongside this one, the new names are: DeliveryType.Sending becomes NotRecieved, Sended becomes Sent, and Recieved stays. SendType.Sent becomes Sended. LogState.sended becomes Downloaded, Transfering becomes FilePrepairing, and Sending_Wait becomes Accept. MediaType.Music and Voice become AudioFile and VoiceFile. The MessageType property's type changes from dataType to ConnectionType. The names cross over in a confusing way: DeliveryType now has Sent while SendType has Sended. I need to check each comparison against the meaning of the state and not against how the word looks. Otherwise the Seen branch could end up testing the wrong enum and print "new" on the user's own messages.

I am not adding an adapter layer or aliases that keep the old names. The rest of the project is being moved onto the new names directly, and a translation shim would leave two vocabularies for the same states. For AnswerType I am dropping the full CommunicationLib.Model qualifier and using the bare name. That only works if AnswerType resolves unambiguously from this namespace, and I still need to confirm which using brings it in.

Some display text comes from deliveryType.ToString(), in the Seen, WaitForConnection and Canceled branches, and in whatever the Failed and Conflict branches return. If any of those members were renamed, the visible label changes even though the logic does not. Seen and WaitForConnection keep their names, and so does Canceled. I should confirm that Failed and Conflict are also unchanged. Persistence is the other concern. If messages or the JSON file details store enum values as names instead of integers, rows and files saved before the rename would no longer map to the right member. That probably needs a look in the storage and serialization code, along with whether the underlying integer order of each enum was kept.

The rest of the project moves in step: the server order dispatch, the call setup code, and the message-saving helpers that set deliveryType and sendType. Any remaining file that still uses an old member will fail to build, which is useful here because the compiler finds the remaining spots for me. Any place that compares enum values as strings or integers would not be caught that way, and I should look for those by hand.

A test should fix the observable outputs for each combination. For DeliveryType it should cover NotRecieved and Recieved giving Other, Sent giving "waiting", and Seen giving "Seen" or "new" depending on whether sendType is Sended. WaitForConnection should show only for Sended. For SendType it should check the colour, StartAndExpand versus EndAndExpand, and column 0 versus 1. For files it should check that Downloaded, FilePrepairing and Accept map to "Open File", "Transferring..." and "Sending...", that anything else gives "Download File", and that "Play" applies only to AudioFile and VoiceFile when Downloaded. For calls it should check the outgoing Busy and Ongoing texts and the incoming Ongoing duration format.